The Photon and UNet multiplayer test classes each keep an identical private helper that finds an avatar's named child, including inactive ones, and returns its GameObject. Having two copies means a fix or change to how entries are looked up must be made twice, and the copies can drift apart. The lookup should be shared test infrastructure that both multiplayer test classes use, with no change in what any test asserts.

Right now PhotonTests and UnetTests each declare a static Entry(Component avatar, string name). It searches the avatar's GetComponentsInChildren<Transform>(true) for a transform with that exact name and returns its gameObject. Passing true matters because tests check entries such as "Girl" or "Boat_2" that are expected to be inactive, and those have to be found as well. Both copies are byte-for-byte the same. The Park static class already holds the shared scene helpers like Find, Named and Enter, so it is the natural place for this one. A shared base class for the two test classes would be heavier and would tie the two backends together for no real gain.

I'll move the helper into Park as a public static Entry with the same signature and body, delete both private copies, and change every call site to Park.Entry. The behaviour doesn't change. A missing name still gives a null from Array.Find and then a NullReferenceException on .gameObject, which is fine in a test because it fails loudly. No new test is needed. The existing assertions on activeSelf and Renderer.enabled for the Boy, Girl, Boat and Cart entries already pin the behaviour down, and they should pass unchanged.